In the duel summary screen, the two helpers that fill in the win/lose outcome text for each container have lopsided names. One is plain and the other has a "Two" suffix tacked on, so it isn't obvious which container or player each one serves. Rename them so the pair reads symmetrically, and update the call sites and doc comments to match. Behaviour must stay exactly the same.

DuelSummary sets up two containers, "Player1Container" and "Player2Container". Each container shows one side's view of the duel. After SetupUI fills each container, a helper writes the outcome label. setWinnerText handles the first container from player 1's side. setWinnerTextTwo handles the second container and, per its doc comment, picks the opposite text from the same winner flag. The names don't say that the first helper is player 1's view and the second is player 2's. "Two" reads like a second draft rather than a mirror counterpart. I'm renaming them to setPlayer1WinnerText and setPlayer2WinnerText so they parallel the container names.

I'm considering merging them into one method with a flag that inverts the outcome. That would change structure rather than just naming, so I'll keep it as a pure rename. Both methods are private. The callers in the setup code are probably the only references, but I'll search the project to confirm. The doc comment on the second helper names the first one, so it needs updating too. Nothing about the labels or the Everyplay metadata calls should change. Any test or manual check should only confirm that each container still shows the same outcome text as before for both win and loss.